The audio source classes carry explicit casts that the compiler applies on its own anyway, which makes the timing arithmetic harder to read. They should be tidied so the position and scheduling expressions read plainly, with playback timing left exactly as it is now.

In NativeMusicSource, GetPosition casts (actualMusicCut.beat - 1) to float before multiplying by GetMusicCutDuration(). PlayScheduled casts time to double before adding it to AudioSettings.dspTime. dspTime is a double, so a float time widens implicitly and the sum is identical. The float cast on the beat offset is probably redundant too: the other operand, GetMusicCutDuration(), is most likely a float, so an integer beat offset is promoted before the multiply. The base class is getting the same kind of cleanup, so I am matching it here.

Before dropping the beat cast, I need to confirm that GetMusicCutDuration() returns a floating-point type. If it returned an int, the multiply would run in integer arithmetic and could differ near overflow. A test should pin down that GetPosition still returns the same value for a given cut and elapsed time, and that PlayScheduled still schedules at dspTime plus the requested delay.